Section-divider comments in the archive service still carry internal planning labels such as "IV.", "IV-A:", "IV-B:", "B4:", "C2:" and "Q3：". Other files carry similar labels, for example "Stage IV+" in a summary comment. These labels refer to planning documents a reader of the code does not have, so they read as noise and date quickly. Please remove them from these comments while keeping the descriptive wording, such as what each section does, intact. The result should be comments that make sense on their own, with no change in behaviour.

The archive service has several "// ── … ──" section dividers and one inline comment that begin with planning tags. These include "v0.4 IV." before ConfirmRecordsAsync, "IV-A:" before UpdateRecordAttributeAsync, "IV-B:" before GetFileIntelligenceAsync, "B4:" before ResolveSource and "C2:" before RebuildArchiveAsync. The inline comment inside the confirm loop starts with "Q3：". Each tag is followed by a real description, such as the review-queue confirm entry, the user-edit-wins correction path, metadata-only file Q&A, source status and location, and rebuilding only the rebuildable layer. The tags add nothing a reader can act on.

I plan to drop only the tag token and its separator in each comment and leave the Chinese description exactly as it is. I am deliberately keeping the "v0.4" version prefix on the confirm section. A version number still tells a reader when the feature came in, while "IV." only points into a plan outline. Removing all version markers too would be a larger judgement call than this cleanup needs. I also want to keep the spacing inside the "── … ──" dividers the same, so the section markers still line up with the rest of the file.

The same kind of label appears outside this file. "Stage IV+" in the QueryComposeRequest summary becomes plain "v1.7.5 Answer Compose 请求/响应。" as part of the same sweep. Other files probably have similar tags, and a project-wide search for patterns like "IV-", "B4:" and "Q3" is worth doing. I should check that no tooling or docs parse these tags before removing them. Because only comments change, there is no runtime behaviour to test. A build confirming that nothing outside comment text changed is enough. No test should be written around comment text.